Turning a yes/no preference on or off in this view model uses its own read-and-save code, which copies what the settings panels already do. The toggle should behave exactly like the rest of the app and not drift from it over time.

TogglePreference currently reads the stored value and parses it with Boolean.TryParse, falling back to false. It then flips the value and writes it back. If the preference item exists, the write goes through ChangeValueAndNotify. Otherwise, when _preferenceManager is also an IPreferenceStoreManager, it adds a new PreferenceItem. The settings panel base class already has ReadBool and StorePreference doing the same work, but they are only reachable from settings panels. So I am moving those helpers up into ViewModelBase, and the toggle can become two calls. This class probably derives from ViewModelBase; I still need to check that. The settings base and its SetPreference/ReadPreference wrappers will then rely on the inherited copies.

There is one small difference. StorePreference logs a warning when there is no item and the manager is not a store, where the inline code did nothing. Tests should check three cases. Toggling a missing key adds an item set to "True" and returns true. An existing "True" becomes "False". A value that is not a boolean is treated as false.